Scripts cannot put a fluid into the physics scene from a fluid description, so its emitters and starting particles never get created. Script code needs a way to load a fluid from a valid description. Disposing a loaded fluid should also release its physics resources, not just free memory.

The managed wrapper around NovodexFluid exposes Unload, which calls m_fluid->Unload(), and a rendering options getter. It has no way to create the fluid in the scene from an MNxFluidDesc. The native NovodexFluid already has a Load method that takes an NxFluidDesc, so I'll add a Load(MNxFluidDesc) that forwards fluidDesc.m_fluiddesc. It returns false without touching the native side when fluidDesc.IsValid is false, which keeps bad descriptions out of the engine. A bool result fits here better than throwing. The description side needs a constructor that allocates and defaults the native struct, and an AddEmitter so scripts can fill in emitters before loading.

The dispose path currently frees the native block with Marshal.FreeHGlobal and never unloads. A fluid that is still loaded would then leave scene objects behind that point at freed memory. I'll call fluid->Unload() before freeing. That assumes Unload is harmless on a fluid that was never loaded, which still needs checking. Tests should cover Load returning false for an invalid description, and Load with emitters producing one emitter per description entry. Disposing after Load should also be tested.